Across the Mango.Data Deserialize methods, the local that holds the "SerializationVersion" value is named `num`. That says nothing about what it holds and makes the version-gating logic harder to read. Each method should name it for what it is, and behaviour should not change.

In FilterPairKit.Deserialize the code reads an int under "SerializationVersion" into `num`. If it isn't 1, it throws ArgumentOutOfRangeException with the param name "SerializationVersion" and a message that embeds the value. Otherwise it reads Name and Filters. The same `num` pattern appears in the other Deserialize methods nearby, where the value drives switch cases and later checks such as `>= 3` and `!= 1`. A reader has to trace each one back to see it is a version. Renaming to `version` fixes that, and I'll do it in each of those methods so they read the same.

This is a pure local rename. The key string, the exception type, its arguments and the message text all stay as they are, so behaviour is unchanged. I need to be sure every use of the variable is updated, including the format argument and any later comparisons. Existing tests should keep passing. One worth having checks that a version other than 1 still throws with the same message.